Tidy up the gradient-building code in ModImageGenerator. The midpoint colour variable is named inconsistently with its siblings, and the brush goes through a temporary variable for no reason. Behaviour must stay identical; the goal is cleaner, more readable code as part of a broader cleanup pass.

The gradient method defines three base colours. The first and last are initialBaseColor and endingBaseColor, but the middle one is midpointStaticColor. It is passed to VaryColor like the others, so calling it "static" is misleading. Renaming it to midpointBaseColor matches the pattern. The method also assigns the new LinearGradientBrush to a local named result and then returns it straight away. Returning the object initializer directly removes the redundant local. This is the same tidy-up I'm applying across the project: dropping unused usings, inlining single-use locals, and removing needless nested blocks.

Nothing observable changes. The colour values, the variation amounts of 15, 10 and 15, the order of random draws, and the gradient stop positions all stay as they are. A rename would keep a seeded-output test passing if one exists. Since the variable is local, no other code needs updating.